Several controller behaviours in the main view data are wrong. Turning index printing on or off in the UI has no effect, because the switch always reports the old value. The hot folder poller watches the folder saved in settings rather than the folder it is started with. Rescanning printers leaves the earlier order timer running alongside the new one. The nozzle check button stays enabled or disabled as it was when printing starts or stops. Each of these should follow the actual state so that operators see and get the behaviour they selected.

The IndexPrintEnabled getter returns IdPrint != IndexIdPrint.None. The setter, however, writes to the private _indexPrintEnabled field, which only the setter's own early return reads. So a checkbox bound to IndexPrintEnabled changes nothing, and the next read gives back the old state. I drop the field and let the setter write IdPrint instead. Switching on sets FirstIndex, so index printing starts with an index page, and switching off sets None. The early return compares against IndexPrintEnabled itself, so setting the same value stays a no-op. I still need to check that the IdPrint setter raises a change notification for IndexPrintEnabled, because the setter no longer calls OnPropertyChanged itself. While here, I also drop the UserReg using directive.

StartHotFolder receives a hotFolder argument but passes Settings.Default.HotFolderFolder to StartPoller, so any caller that gives a different folder is ignored. The window's load handler passes the settings value, which hides the bug today. Using the parameter makes the method honour what it is given. In the printer reset path, OrderTimerManage is replaced with a new instance built on _orderProcessing. The old one is never disposed, and a rescan that opens no printer does not stop its timer. Disposing the previous instance, null-safe, before creating the new one stops two timers from driving order processing at once.

NozzleCheckCommand is a RelayCommand, and it only asks CanNozzleCheck again when NotifyCanExecuteChanged is called. The nozzle check is allowed only while not printing, so I override OnPropertyChanged and, when IsPrinting changes, ask the command to re-query. IsPrinting may change from a timer thread, so I marshal through Application.Current?.Dispatcher.InvokeAsync. The null check covers the case where no WPF application exists. I put the call in a separate method marked NoInlining, so that changes to other properties never touch WPF types. That way the view data can still be used without WPF loaded.

Tests should cover the following. Setting IndexPrintEnabled to true gives IdPrint FirstIndex, setting it to false gives None, and setting an unchanged value does nothing. StartHotFolder should poll the folder it is passed. Changing properties other than IsPrinting should work without an Application instance. Changing IsPrinting should also not throw when Application.Current is null.